Scanning an IP range for devices is unreliable: one address that does not answer the ping aborts the whole scan with false and throws away the devices already found. An unreachable address should be skipped so the scan finishes the range and returns everything it found.

Right now the loop builds each address by appending the last octet to FromIPrange123, which must already end with a dot. It pings that address with a timeout of 10. On a failed ping it sets ResultCode to NO_ANSWER_SERVER_NOT_CONNECT_YOUR_CLIENT and returns false. In any real range most addresses are empty, so the first silent host kills the scan, and the devices collected before it are lost. The fix is to move on to the next address instead of returning. I use continue inside the try, so BS2_ConnectDeviceViaIP and the allocation for ptrIP never run for a dead address, and nothing leaks. I also correct the comment above the check, because it now describes the old behaviour.

The assignment to ResultCode stays in place, so after a scan where only the last address fails, the code may still report that error. I need to check how the method sets its final return value and ResultCode after the loop, and whether callers read ResultCode after a successful scan. Callers that treated false as "some host was unreachable" also need a look. A test should cover a range with non-responding addresses at the start, in the middle and at the end, and confirm that the reachable devices on both sides of a gap are all returned.